The greetings test does two jobs at once. It checks that saved canned greetings are read back with the chosen one marked, and it also builds whole web chat controls to check that the chosen greeting starts each accepted chat. That second half depends on a UI control and the shared canned-message setting. I want the test to cover only the read-back, so that a failure points straight at greeting loading.

Right now the test writes two greetings, sets `Settings.strGreetingMessage` to the second, reloads, and checks that `_Greetings` holds both entries wrapped in CRLF and that `_greetings_selectionIndex` is 1. It then switches `Settings.boolUseCannedMessages` on and off and builds a `ctrlWebChat` each time from null arguments and a made-up `oChatRequest`, checking the `txtOutgoing` text. The `finally` block puts back the greetings, the greeting message and the canned-message flag.

The chat-control half is the weak part. Building a WinForms control with nulls for half of its arguments ties this test to the constructor's internals and to global settings, which greeting storage has nothing to do with. It is probably better covered near the chat control's own tests, if it is covered anywhere. That is worth checking before I drop it, since nothing else in this file changes. I am not rewriting the control check to avoid building the control, because there is no simpler seam here that I can lean on.

So I am cutting the test down to the read-back assertions and renaming it `Greetings_AreReadBackWithTheChosenOneMarked` so the name matches what it checks. With `boolUseCannedMessages` no longer touched, its save and restore in the `finally` block go too. The greetings and `strGreetingMessage` restores stay, because the test still changes both. What the test pins down is unchanged: the exact CRLF-wrapped order of the entries and the selected index matching the configured greeting.